The common zombie AI script uses local variable names that say the wrong thing. In the damage-event handler, the value read from the event and compared against the zombie's knockback resistance is called "current damage", though it behaves as an impact-force value. Elsewhere a random animation index is called a "count", a random attack multiplier reuses the name "force", and the severed-limb variable carries a generic English-style prefix. The names should say what each value actually means, so the hit-reaction and attack logic can be read and tuned correctly. Game behaviour must not change at all.

In 事件响应_伤害, the handler reads A[3] into a local called 当前伤害, subtracts 抗性_防具_力度 from it while the zombie's armour has health left, then compares it against 抗性_力度 to choose "hit", and against twice that to choose "bhit". Every use treats it as a force or impact value, not as damage. Looking at how 输出_伤害 is called in the attack branch, the third argument is damage and the fourth is 攻击_力度 scaled by a random factor. So A[3] is probably the force slot, and the current name invites someone to "fix" the comparison by pointing it at damage. I want to call it 力度.

That creates a small clash in meaning. In the "ATTACK" branch there is already a local called 力度, but it is not a force. It is a random multiplier from Random.Range(0.5f, 3.0f), applied to both 攻击_力度 and 攻击_击退. The two locals sit in different methods, so the compiler doesn't care. A reader would, though, so I'll rename the attack one to 随机修正 and keep 力度 for the real force value. One thing still needs a look before I commit to 力度 in the handler: that no field or property with that exact name on this class would be shadowed.

The animation block has a local 次数 ("count") holding a Random.Range result per animation name. It is appended to 动画_播放动画 to build the clip name passed to FadeIn, so it is an index into numbered variants, not a count. I'll name it 动画序号. The ranges stay exactly as they are: 0–5 for walk, 0–4 for attack, 0–3 for death, bhit and hit, upper bounds exclusive. The default case still leaves it at 0.

In "ATTACK_T", 当前护甲 holds the target's 抗性_防具_护甲 when its armour has health left, and 0 otherwise. It is then added to the target's base 抗性_护甲 before the check against 10. Calling it 当前防具护甲 makes it clear this is only the equipment part of the armour, not the whole. The 25% stun roll and the "晕厥" status for 4 stay untouched.

The four severed-limb blocks each declare data_断肢主属性, a lowercased copy of the type name. I'll use 断肢属性 in all of them. Each declaration lives in its own if-block, so repeating the same name is fine, as it is now. The position offsets stay as they are in every block: −1 for the arm, none for the head, +0.5f for the two armour drops. The Y落点 assignment stays the same too.

This is purely local renaming inside one class. No public member, event signature or serialized field changes, so nothing else in the project should need updating, and Unity inspector data is unaffected. Nothing here is worth a new automated test on its own. What I'd pin down, if any test exists, is that behaviour is identical. A force value just above 抗性_力度 should still trigger "hit", and one above twice 抗性_力度 should still trigger "bhit". Armour should still subtract 抗性_防具_力度 first. The combined armour of 10 or more should still gate the stun. A clean compile with no new warnings is the main check.